The spark code in TrainBody, which decides which wheel sparks to show, uses bare numbers for the fire flags on the track point: 15, 240, 12, 3, 204 and 51. Nobody can tell which wheels or which brake sparks a given number covers without working out the bits by hand. That makes the left/right and tilt logic hard to review and easy to break. I want each of these calls to say by name which left, right and brake flags it touches. Runtime behaviour must stay exactly the same.

The spark block in TrainBody works on a track point `pt` through `SetFireFlg` and `ChkFireFlg`, and every mask is a ulong literal. Breaking them into bits: 15 is the low four bits, 240 the next four, 12 and 3 are the upper and lower pairs of the low nibble, 204 is bits 2, 3, 6 and 7, and 51 is bits 0, 1, 4 and 5. Read with the surrounding conditions, the pattern is clear. `eTBF_FIT_L_FIRE` sets 3, `eTBF_FIT_R_FIRE` sets 12, and `eTBF_FIRE_BREAKE` adds 240. So bits 0–1 are left sparks, 2–3 right sparks, 4–5 left brake sparks and 6–7 right brake sparks. The 204 and 51 masks clear one whole side, normal and brake sparks together, when the wheels bank toward that side.

The problem is only readability. Nothing tells a reader that 204 means "right side, both kinds", and a slip of one bit would pass review unnoticed. TrainTrack is the type that owns these flags, and it probably already exposes named constants for them, four side flags and four brake flags. I need to confirm that they exist with exactly the values 1, 2, 4, 8 and 16, 32, 64, 128 in the order I expect. Since only this file needs to change, I am relying on them being there already.

I will write each mask as an OR of the named constants rather than adding combined masks such as "all left" or "all fire". Combined names would hide the same detail one level down. Spelling out the OR keeps every bit visible at the call site, and it needs no new members on TrainTrack. It costs a bit of length on the long lines, which I accept. The OR of constants is a constant expression, so nothing changes at runtime.

Every replacement has to be bit-exact. 15 becomes L0|L1|R0|R1. 240 becomes the four brake flags. 12 becomes R0|R1 and 3 becomes L0|L1. 204 becomes R0|R1 plus the two right brake flags, and 51 becomes L0|L1 plus the two left brake flags. The two `ChkFireFlg` checks at the end, which set `eTBF_R_FIRE` and `eTBF_L_FIRE`, keep testing only the side bits, not the brake bits, just as 12 and 3 do now. Whatever any-bit or all-bits meaning `ChkFireFlg` has stays the same, because the mask value is the same.

The type is the one detail to watch. If the constants are ulong, the OR is ulong and it matches the current literals. If they are declared as int or uint, the expression still converts, but I should check that no overload of `SetFireFlg` or `ChkFireFlg` would be picked differently. The conditions, the `spaerk` thresholds, the `h == 0` guard and the `pt.TrackIndex == 0` checks all stay as they are. Only the mask arguments change.

The main thing to test is the equivalence itself. A small check should assert that each new expression equals its old literal (15, 240, 12, 3, 204, 51). That catches a wrong constant or a swapped side at once. Beyond that, I would exercise the main cases and compare the flags and the resulting `eTBF_R_FIRE`/`eTBF_L_FIRE` battle flags with current behaviour. Those cases are: boost or stop with and without `eTBF_FIRE_BREAKE`, a positive and a negative curve above the spark threshold, and a bank to each side. The results should be identical.